The test method names in ExecutionTests carry requirement-number prefixes such as R2_, R3_ and on up to R18_. The sibling test classes do the same: RelationsTests uses R1_, DesignTests uses D1_ and D2_, and a comment in OutilsTests starts with "R16 :". These numbers point back to a requirement list that the test names no longer need to carry. They clutter the test runner output and will drift as requirements change. I want each test named only by the behaviour it checks, with no numeric prefix. No test should change in what it does.

Every [Fact] method in ExecutionTests today starts with a requirement tag followed by a readable description, for example R2_the_clock_button_runs_the_ticks_and_stops_them or R13_decoupe_outlines_the_dark_shape_and_scales_it. The description alone already says what the test pins down. The prefix only adds a numbering scheme that lives outside the test code. It also has gaps: this file goes from R15 to R17, because R16 sits as a comment on OutilsTests and R1 is in RelationsTests. Anyone reading the test list has to know that mapping to make sense of it, and that is the cost I want gone.

The fix is a pure rename. I drop the "Rn_" prefix and capitalise the first word of what remains, so R4_crowding_pushes_overlapping_particles_apart becomes Crowding_pushes_overlapping_particles_apart. Capitalising keeps the names in the usual PascalCase-leading style for method names. It also keeps them readable in xUnit's output, which shows method names as they are. I leave the bodies alone: the Particule helper calls, the engines like MoteurDeDiffusionBrownien and MoteurEncombrement, the Timer in the input-box test. Only the identifier after "public void" moves.

I could have kept some traceability, for instance through an xUnit Trait attribute carrying the requirement number. Nothing in these tests reads such metadata, though, and the aim is to stop depending on the numbering, not to move it somewhere else. Plain renames keep this minimal and avoid adding attributes that would need upkeep of their own.

There are a few edge cases to check. Renamed methods must not collide with each other or with existing names in the class. The descriptions are all distinct, so once the prefixes are gone they stay unique. Names whose description already began with "the", like R6, R7, R10, R11 and R12, now start with "The_". That is fine, but several start the same way, so I read them through once to be sure none become identical. The test files in this project probably nothing calls these test methods by name, since xUnit finds them by reflection. Still, any filters or CI scripts that select tests by name or by the "R" prefix need a look. A build or run filter like "R5_" would quietly match nothing afterwards.

Other places need the same treatment. RelationsTests' R1_ method gets the same rename. DesignTests has D1_ twice and D2_ once, which is the same pattern with a different letter, so it goes too. The OutilsTests header comment loses its "R16 :" lead-in and keeps the sentence describing the tools and the empty or null inputs they check. I also want to search the project for other mentions of these numbers, such as docs or a requirements table linking to test names, and decide whether to update them. That probably needs a look rather than an assumption.

No new test is needed. What must hold is that the suite finds the same number of tests as before and all of them still pass, since no logic changes. I will compare the discovered test count before and after, to confirm no [Fact] was lost or duplicated in the renaming.